Printing the career report (Stampa menu) from the carriera PrintPage handler goes wrong. The local print table is laid out one way, but the routine that fills it and the loop that prints it expect another. As a result the page comes out wrong or fails as soon as the grid's rows and columns differ in count. The printed career page should show each grid cell where it belongs, for any table size.

In this handler, the local TabellaDati shadows the class field. It is declared as (NumeroColonneDati, NumeroRigheDati), where the row count is the DatiCarriera row count plus five, and the comment calls it indexed (column, row). StampaCorpoCarriera fills it as (row, column). The printing loop walks R over rows and C over columns and reads TabellaDati(C, R). So filling and reading disagree on the layout. When the two dimensions differ, indexes probably run out of range, or the cells land in the wrong place. I could keep the column-first layout and change the filler instead. But StampaCorpoCarriera already fills row-first, and the class field is probably shared with other reports that use the same order. So the smaller and consistent fix is to declare the array (rows, columns), read TabellaDati(R, C), and update the comment to match.

The sizing stays as it is. The array is sized from DatiCarriera but filled from GrdCarriera, so the grid still has to fit within that table's columns and its rows plus five. The other report handlers and the class-field declaration still need a look for the same transposition. A test should print the document into a preview controller with a table whose row and column counts differ. It should check that the page count is right and that the page changes when the figures change.